The RTF-to-text conversion re-registers the code-pages encoding provider every time it resolves a code page. One document can resolve many code pages. Registration should happen before parsing starts, so that every lookup inside the parser just finds the \ansicpg and \fcharset encodings it needs.

Today the private GetEncoding helper in the RTF parser calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) on every call. It then tries Encoding.GetEncoding(codePage) and falls back to 1252 on ArgumentException. The helper runs once for each code-page lookup, probably including each \ansicpg and \fcharset the document declares. So registration is repeated work tied to lookups, when it only needs to be done before any lookup happens. I'm moving the registration into the public entry point. It goes after the early String.Empty return and before the RtfParser is constructed. That way every parse has the provider in place before any call to GetEncoding. I'm not adding a shared constructor or a flag, because registering once per parse is cheap. It also keeps the dependency visible where parsing begins.

Edge case: empty input returns before registering, and that is fine because nothing gets decoded. The try/catch with the 1252 fallback stays as it is. I still need to check whether anything else builds an RtfParser directly and skips the entry point. Such a caller would lose the registration. A test should convert RTF that declares a non-default code page such as \ansicpg1251, and check that the decoded text is correct on the first call in a fresh process.